The new "Familia desde ficha" command needs the AI to produce a family recipe that follows the same rules and JSON schema as the existing recipe code in the Geometry namespace. Today those rules and that schema are private to their class, so other code cannot reuse them. The command should use the exact same text instead of keeping its own copy that could drift.

Today the recipe rules text, Reglas, and the schema string, EsquemaRecetaTexto, are private constants in the RecipeJson class in the Geometry namespace. The rules fix details such as millimetre units, axis conventions, the front facing -Y, and min ; max ranges with '|' between profile points. The doc comment says NormalizeRecipe splits on those same separators, so they have to stay in step with it. The new FamiliaDesdeFichaCommand, in its Generar step, asks the AI for a recipe under these rules and this schema and then normalises it. It needs to read both strings. Copying them would let the prompt and the normaliser drift apart, and the comment already warns about exactly that.

I am changing both constants from private to internal and leaving their text alone. Public is not needed if the command and its helpers live in the same assembly, which is probably true but still needs a check. Otherwise I would need InternalsVisibleTo. A test should check that the strings used by the command are the same as these constants, and that a recipe built with these separators still round-trips through NormalizeRecipe.